The frmWorkTimes form takes its user-facing strings and colours from a mix of sources. Error dialogs use several different properties, such as a "try again" text and a save-error text. The productive and unproductive row colours come from a separate holder, not the global settings object the rest of the workflow screens are moving to. Every failure path in this form should show the same generic error text that other dialogs now use, and the row colours should be read from the shared global object. This keeps the screens consistent and keeps the form in step with the shared definitions.

frmWorkTimes has several catch blocks and result checks that call gf.pMessage. Most pass GV.gv.ErrTryAgainMessage: btnShowEditForm, the failed package load and the exception path in btnLastPackages_Click, showEmployeEdit, the editService(Simplified)DocWork handler, and editServDochWork. The delete handler passes GV.gv.SaveErrorMessage. The row-painting routine sets grdWorkTimes.SpecialBackColor from GF.WorkTimesProductive and GF.WorkTimesUnproductive. Other dialogs are switching their error texts to GV.gv.ErrorMsg and their permission and required-field prompts to other GV.gv members. This form is probably one of the last still pointing at the older, more specific message names. Those names may be going away, so I need to check they still resolve before deciding whether this is only tidying or a build fix.

My approach is to route every error dialog in the form through GV.gv.ErrorMsg. I keep each call's buttons and icon exactly as they are: Error where it is Error now, Warning where it is Warning. A failed package load should still look less severe than an unexpected exception. I could keep a distinct save-failure text for btnDelete_Click. But the other dialogs collapse CanntSaveData, InsertError, MessageBoxDatabase and similar texts into the one generic message. Keeping one special case here would cut against that. The detail that matters for diagnosis still goes to FileUtils.WriteInLogIMA, and I leave those log strings alone.

For the colours, I read WorkTimesProductive and WorkTimesUnproductive from GV.gv instead of GF. The row ranges stay exactly as they are: rows 2 through 5 plus row 10 get the productive colour, and rows 6 through 9 plus row 11 get the unproductive one. The two conditions never overlap, so the order of the two ifs does not matter. I still need to confirm that GV.gv exposes both colours with the same type SpecialBackColor expects. If it does not, that member has to be added in the globals as part of this work.

In btnLastPackages_Click I declare dbcomand as System.Data.Common.DbCommand instead of var. The code after it only sets CommandText and adds parameters, and the base command type covers both. Naming the type makes plain what DBUtils.CommandInsert hands back. It also keeps the method tied to the abstract command type, not whatever concrete class the helper returns. I should confirm CommandInsert's declared return type is assignable to DbCommand. The comment about the UPDATE being keyed by ID_ServDochWork stays true, because the statement text is unchanged.

On edge cases, the transactional flow does not move. DBUtils.Rollback is still called before the dialog in both btnLastPackages_Click and btnDelete_Click, and the early return after a non-zero BasePackage.Result still happens after logging. The finally blocks are untouched. The only behaviour users notice is that the dialog text is now the same everywhere. They no longer see "try again" or "save error" wording specifically, so anyone who relied on that wording to tell failures apart will need the log.

For verification, the project has to build with no remaining references to ErrTryAgainMessage, SaveErrorMessage or GF.WorkTimes* in this form. Forcing an exception in each handler, for example by breaking the connection, should produce the GV.gv.ErrorMsg text with the original icon and still write the matching log line. Loading the grid should paint rows 2–5 and 10 with the productive colour and rows 6–9 and 11 with the unproductive one. A package update should still run the parameterised UPDATE through the explicitly typed command.